The menu window scripts, starting with the level-select window, use vague or misleading names that make the code harder to read than it needs to be. The field holding the level-select container carries a stray prefix, the loop variable for the scale tweens is a two-letter abbreviation, and the per-level component is named after only one of the things it holds (its stars). I want these names to say what they actually refer to, matching the cleanup in the other menu windows, with no change at all to how the window behaves.

When the level-select window opens, it fetches a LevelSelectContains component from controller.currentObject and stores it in a private field called goContainer. It then reads the tween, notification, drag-box, grid and page-point references off that field. The "go" prefix suggests a GameObject, but the field holds the component, so the name misleads anyone reading the Open method, the page-indicator code in NextPage, or the line that sets _curPage. I'll rename it to container. Because the field is private, every use of it sits in this class, and the rename stays local.

The two tween loops use st as the loop variable. One is the slide-in branch in Open, which runs only when tweenPos.transform.localPosition.y is not 0. The other is the slide-out code, which sets tweenGroup to 1. Both configure a scale tween's delay, from, to, enabled and Reset, and st says nothing about that. I'll call it tween, which matches the name I'm giving the equivalent loops in the achievements window. InitLevelStatus fetches a LevelItem for each of the 36 buttons and calls it starsOn. But the same object also provides starBack, which is hidden when levelProgress[i-1] is below zero, so levelItem is the honest name.

I considered doing more while I'm in here. InitLevelStatus calls _grid.findChildRecursive twice per level, once for the BaseButton and once for the LevelItem, and the two could share one lookup. I'm deliberately not touching that. Mixing structural edits into a naming pass makes the review harder, and the point of this change is that a reader can confirm at a glance that only identifiers moved. The same goes for the clamp in NextPage that forces any index above 3 to 4. I'll leave it and its comment about points needing at least five entries exactly as they are.

I need to be careful that the renames don't collide with anything. The new tween loop variable must not shadow an existing field or local. tweens and tweenPos are fields, but nothing is already called tween, so that's fine. container also needs checking against any inherited member of WindowMenu with the same name. I should check the base class before settling on it, since a clash there would either fail to compile or quietly hide a member. The field declaration, every read in Open, the _curPage assignment, and both points lookups in NextPage all have to switch together.

The other menu windows get the same treatment in the same pass so the naming stays consistent. In the achievements window, tweenS becomes tween, and the completed-count label and counters lose their i1, i2 and lable names. In the complexity window, tmp, arrCnt and script become descriptive. In the upgrades window, the temp that is reused for both a row GameObject and a UILabel gets two distinct names. None of this touches serialized fields, so no scene or prefab references should break. It's still worth confirming that none of the renamed items are public members referenced from the inspector.

There is no logic to pin down with a new test beyond "behaviour is unchanged". The project has to compile. Opening the level-select screen should still slide the panel in when it was off-screen, and the icons should pop in after one duration. Each level should show the right number of stars, with starBack hidden for negative progress. Swiping pages should move the green indicator, including clamping at index 4. Leaving the screen should still shrink the icons with zero delay.